The Word plugin is out of step with the shared Pdf SDK. The save-as result enum members were renamed. Its cancel and missing-viewer checks still use the old names, so the plugin no longer builds the way the PowerPoint and other plugins do. The plugin also has no Initialize override that binds to a Word instance (or starts one) and hooks its document events. The Word plugin needs to compile and start up like its siblings again.

Right now the save path compares the result of m_pdfDoc.SaveAs against SAVEASRESULT_CANCELED and SAVEASRESULT_READER7ORINT_NOT_INSTALLED. The other plugins are moving to the shared names UserCancel and ViewerNotInstalled, so I'll switch these two comparisons to match. The logging and the MSG_ERR_READER_NOT_INSTALLED message stay as they are. The sibling page-setup and native-doc code is being renamed the same way, for example pbNativePageSetup and AddHyperLink. WordNativeDoc and the tab dialogs should be checked for any leftover old identifiers, because the whole set has to build together.

Separately, the plugin needs to override APlugin.Initialize(object). It should cast the passed object to Word.Application, or create a new Word.ApplicationClass when null is passed, so the add-in host and standalone use both work. It stores the instance in both m_oNativeApp and dWord and attaches OnDocNew, OnDocOpen and OnDocSave to NewDocument, DocumentOpen and DocumentBeforeSave. It also creates a WordConversionSettings for m_oGlobalConversionSettings, because SaveAs reads AppName from it. It returns true. One thing to watch: calling Initialize twice would attach the handlers twice. A test should check that a null argument launches Word, that the event handlers fire, and that a cancelled save only logs "User Cancelled".